When an extraction rule DTO for a keyword rule has an empty Keywords array and its keywords given in KeywordArgs, the resulting KeywordRule ends up with no keywords. KeywordArgs should be honoured whenever Keywords is null or empty, so those rules actually match terms.

Today the AutoMapper AfterMap for the keyword rule treats Keywords as authoritative whenever it is non-null. Its own comment says KeywordArgs is only used when Keywords is null, not when it is empty. So a DTO carrying an empty KeywordDto array, probably what a serializer or client produces for "no inline keywords", silently discards KeywordArgs. I'll make the condition require a non-null sequence that also has elements, using Any(), and update the comment to match. Non-empty Keywords still take precedence.

The mapping is a separate file from this test file, so here I'm adding a test. Through MetaDataBuilder.BuildExtractionRule it builds a keyword rule with an empty Keywords array and KeywordArgs holding a single "invoice" term, then asserts that rule.Keywords has exactly one entry with that Term.